Importing a PFX onto the token goes wrong in several ways. Every import gets the same key id, so a second import collides with the first and keys can't be told apart. A PFX that fails to parse wipes the earlier log and then fails again with a confusing second error. If the public key can't be created, the certificate is still imported and the import reports success. Finding the newly created key pair also breaks when any key on the token has no CKA_ID. Each import should get its own id, and any failure should stop the import with an accurate log.

Right now, when the PFX parse fails, the catch assigns outputstring instead of appending to it, so every earlier log line is lost. Execution then continues with pfxCertificate still null. The next access to PrivateKey throws, and the outer catch adds a second, misleading message. I want the parse failure appended to the log and the method to return at once. It should return chk, which should still be false at that point, though I need to confirm that it starts false. The other PFX import path has the same pattern, so it needs the same fix, and its file stream should also be closed after reading.

The id problem is subtle. Ckaid is a byte array, and calling Ckaid?.ToString() produces the type name, "System.Byte[]". The tick digits stored in Ckaid are never used. So keyid is always "System.Byte[]" followed by "1" or "2", and that becomes the shared CKA_ID of the private key, the public key and the certificate. Two imports on one token therefore collide. Decoding the bytes with Encoding.ASCII.GetString gives the actual digits, so each import gets its own id. The keyName buffer is still one byte longer than keyid, which keeps the trailing zero. The comment describing the length must change from the 15-byte "System.Byte[]1" case to the tick-based length. One edge case: the old ?. tolerated a null Ckaid, but GetString will throw on null. That exception would land in the outer catch, which I think is acceptable, but I should check that Ckaid is always set before this runs. I should also check that System.Text is imported.

For the public key step, the catch currently sets chk to false and logs "09.", and the certificate import then runs anyway and sets chk to true. That leaves a certificate on the token without its public key, reported as a success. I could reset chk at the end instead, but returning right away in that catch is clearer and guarantees nothing is created afterwards. The comments on that try block and on the final chk = true need to reflect this.

The new-key lookup calls b.CkaId.SequenceEqual(k.CkaId). If either side is null, that throws, so one key without a CKA_ID breaks the search. I'll skip keys without a CKA_ID on both the before and after sides. The CSR path in the other file uses the same comparison, so I'll change it the same way. While there, I'll make it return false when no private key is found, rather than logging "CSR Generate successfully".

A test should run ImportPfxCertificate once and the SafeNet import twice on a single token. It should then check that the token holds three certificates with distinct CKA_IDs, and that each certificate has exactly two keys sharing its id. That pins down both the id fix and the rule that nothing is left half-imported. It depends on Ckaid changing between calls, which I think happens through the ticks but need to verify. A CSR test should call CreateCSRFromKeyNew before any key pair exists and expect false, with no success line in the log.